The enforced boundary conditions code is out of step with the rest of the validation work. It still calls an older error repository and error manager, uses old root property names and an old "modified" check, and refers to a tab number and an error flag that nothing defines. I want both enforced boundary conditions models to record, clear and report their errors through the shared validation manager like the other models do. The "map nodal displacements" prompt should stay until the tab's settings are changed and free of errors. Tests should cover this, plus the fix-file model error on the boundary conditions model.

Right now EnforcedBoundaryConditionsModel.IsValid builds its "Please map Nodal displacements…" error through ErrorRepositoary and clears it with ErrorRepositoary.ClearErrors. HasModelError tests this.ErrorExists, and the tab number comes from CurrentTabItems, yet neither name is defined anywhere I can find. The data model checks IsModified() and HasValidationErrors(), and it looks up the active section through UIRoot and ErrorManager.items. Both GetDependentModel overrides return root properties under different names. LastUpdateTS still keys off TestData. These probably no longer match the current framework, and the exact mismatches still need a look.

My plan is to move everything onto ValidationManager (AddError, RemoveError, ErrorList) and CsrsValidationError.CreateValidationError. Both models will point at root.EnforcedBoundaryConditionsModel. IsDirty replaces the modified check. I'll add a small CurrentTabItems enum whose EnforceBoundaryConditions value is 73, matching the work-flow step. I'll also add the ErrorExists flag the model already reads, and give the data model a SubTabName so IsValid can probably pick the settings that belong to the tab. Defining what the code already expects is simpler than rewriting those checks. Clearing the tab error before calling HasModelError stays as it is, so only other errors count after that.

The tests need to pin down the whole sequence. A fresh model is invalid, and ValidationManager holds the exact nodal-displacements message under "EnforcedBoundaryConditionsModel73EnforceBoundaryConditions". Adding settings for the tab that are not dirty leaves the model invalid. Marking them dirty makes it valid, removes that error, and shows the defaults: MinX and MaxZ checked, nodal displacements not mapped. For BoundaryConditionsModel, HasModelError should be false at first. After a ModelError is added under Err_Key_InvalidFixFile, HasModelError should turn true and IsValid false. Every test has to clear ValidationManager before it starts, so shared error state does not leak between tests.